Forms that are opened after the user has chosen a language show their default texts instead of the chosen language. They only pick up translations when the language is changed again while they are open. Every form should show the current language as soon as it appears, including windows created later in the session.

Today the only place a registered container gets translated is OnLanguageChanged. It copies LanguagePropertyProviderHashtable, resolves a ResourceManager for each key (the container's own GetRessMgr when it implements ITranslatableContainer, otherwise GetTranslateResManager on its assembly), and calls Translate on the LVLanguagePropertyProvider. A form built after that event never passes through this path, so it keeps its designer texts. I am pulling the per-container work into a public static TranslateContainer(object). The language-change loop then just iterates a snapshot of the Keys, and the form base class can call the same method from OnLoad followed by its own OnTranslate. That is better than re-raising the whole language change, which would retranslate every open window.

TranslateContainer has to tolerate a container that never registered. The hashtable lookup returns null for a missing key, so I guard on that and do nothing. The loop keeps iterating a copy so handlers can register or remove entries during translation. A test should confirm that a form opened after the language is set shows translated texts on load. The single-instance test's wait on the window title probably needs another look too, since the test's own windows share that title.